When the local player is teleported during weightless flight (eject, elevator, shelter snap, landing, death, and similar), the floating drift carries over to where they land, and the body can stay tilted. A teleport should end zero-g flight cleanly, with no leftover motion and the player standing upright.

Right now a teleport of the local player runs the door-closing path next to this spot, but nothing in it touches ZeroG. If ZeroG.Active is true, the player's floating velocity and possibly a tilted orientation survive the jump. I am adding a small NoteTeleport hook here. It bails out when ZeroG is inactive or OrbitState.Local is null. Otherwise it calls ZeroG.Reset on the player and, only if ZeroG.NeedsUpright says so, calls StandUpright with the reason "teleported". I prefer a hard reset over the gravity-return path in ZeroG. That path deliberately carries speed over through ZeroGMath.CarryOver, which is exactly what a teleport must not do.

The allowInteractTrigger parameter matches the teleport callback's signature. The hook doesn't need its value. The teleport patch still needs to call this hook, and that wiring is worth checking. Tests should confirm three things: no velocity remains after a teleport mid-flight, the player is upright afterward, and nothing happens when flight is inactive or there is no local player.